The hub only has a door to Level1 and a placeholder door with no level behind it. We need a second, real door for the upcoming Level2 entry, and it has to stay locked in the demo build, where Level2 has no scene. The hub screen should still show for that door, but pressing A there must not open it.

Right now the hub scene builder creates two doors. One at x 20 uses the first entry of GameData's LevelsData, and one at x 26 uses a throwaway LevelMetaData with an empty SceneName. Since LevelsData now holds a Level2 entry as well, I want the hub to point a door at LevelsData[1]. I'll put it at x 26 and shift the scene-less placeholder to x 30, which is still before the bell at 34. Level2 isn't in the build list. Gating that door on an empty scene name the way the placeholder does would mean faking its metadata, so I'll set the door's lockForDemo flag instead and leave the real Level2 metadata alone. I also need to update the summary comment so it describes all three doors and where they sit.

The test should walk the player to x 26. It then checks that doors[1] reports HubDoorState.Locked, that the screen animator goes to Show, and that holding A_and_Jump leaves the door's animator in Idle. After that the existing bell and secretary steps run at 34, and they probably still pass because nothing changed at that position.